The private default-value constants in OptionsManager use PascalCase names, like DefaultMusicVolume and DefaultPseudo. The rest of the codebase's naming convention probably expects private constants in upper snake case. That makes this class inconsistent and likely trips naming checks or reviewers. The constants should follow the constant-naming convention, and every place in the class that reads them should be updated to match. Behaviour must stay exactly the same: the same default values for music volume, effects volume, brightness and pseudo, in the field initialisers, when loading saved preferences and when resetting options.

OptionsManager declares four private constants holding defaults: 1 for music volume, 1 for effects volume, 0.5 for brightness, and "Pseudo" for the pseudo. They are named in PascalCase, the same style as the public properties such as MusicVolume. That makes them hard to tell apart from properties when reading Load or Reset. The aim is to rename them to upper snake case so the class follows the constant-naming convention. The values, types and private visibility stay as they are.

The constants are used in three places in this class. The field initialisers use them for musicVolume, fxVolume, brightness and pseudo. Load passes them as fallbacks to PlayerPrefs.GetFloat and GetString. Reset assigns them back. Reset sets MusicVolume and FxVolume through their properties, but brightness and pseudo go straight to the fields. I keep that exactly as it is, because the rename must not change which setters run or what side effects they trigger. The boolean defaults are written inline as true, false, and the literal 1 or 0 in GetInt calls. They have no named constants, and I leave them alone so the change stays limited to renaming.

Because the constants are private, nothing outside the class can refer to them, so no other file needs updating. I still plan to search the project for the old names, in case something reaches them through reflection or string lookups, which seems unlikely. I won't touch the PlayerPrefs key strings like "musicVolume" and "pseudo". They are persisted keys, and renaming them would orphan players' saved settings.

A test for this only needs to show that behaviour is unchanged. With PlayerPrefs cleared, Load should give music and effects volume of 1, brightness of 0.5 and pseudo "Pseudo". After changing values and calling Reset, the same defaults should come back. A successful compile with every reference renamed is the main check. The test guards against a value being mistyped during the rename.